On Linux under Mono, choosing the full-version (purchase) menu item in the main window does not open the ordering page in the browser. The same action works on Windows. Linux users need it to open the page in their browser.

Today LancerPageWeb3 passes the address straight to Process.Start(url). On Windows that hands the URL to the shell, which opens the default browser. Under Mono on Unix it probably tries to run the URL as a program, throws, and ends in the Catch MsgBox, so no page opens. I plan to branch on Environment.OSVersion.Platform being PlatformID.Unix and hand the URL to xdg-open. The Windows call stays exactly as it is. I am not making a broader change to how processes are started, because it is not needed. If xdg-open is missing, the existing Try/Catch still reports the error.

The test should not launch a real browser. I will point the BROWSER environment variable at a small script that writes its first argument to a log in the temp folder. xdg-open probably honours BROWSER, but that needs a check. The script writes to a temporary file and then moves it into place, so the test never reads a half-written log. The test then clicks VersionComplèteToolStripMenuItem, polls up to 100 times at 100 ms for the log, and asserts the exact ordering URL. I still need to confirm that this menu item really reaches LancerPageWeb3 with that address.